Each component getter in the MyCore UI helper class (Image, RawImage, Slider, Toggle, ScrollRect, TMP_Dropdown, TMP_InputField, CanvasGroup, RectTransform, MyDrag, MyHorLayout, MyRectFitterGroup) spells out the same lazy lookup-and-cache block by hand, and the ones that add a missing component repeat a longer variant. The section is long and hard to scan, and a new getter means copying the block again, where a small slip is easy to make. Please shorten it to one line per component. Each getter must keep its current behaviour: look up once and cache, and add the component only for the getters that do so today.

Every getter in the components region works the same way. It checks its backing field, such as m_Image or m_Slider, against null, fills it from GetComponent on this object if empty, and returns it. CanvasGroup, MyDrag, MyHorLayout and MyRectFitterGroup do one more step: if GetComponent still finds nothing, they call gameObject.AddComponent and cache the result. That makes twelve near-identical blocks of about eight to thirteen lines each. The Text getter is different. It falls back to a child object, for example a button's label, so it does not fit the pattern and I will leave it alone.

I'll add one private generic helper, constrained to Component, that takes the backing field by ref plus a flag saying whether to add the component when it is missing. Each property then becomes an expression body that passes its field to the helper, with the flag set only on the four getters that add today. Passing by ref lets a single method both read and fill the caller's cache. I need to confirm that all the m_ members are plain fields, because a property cannot be passed by ref and the compiler would reject it. The region's declarations will probably show this quickly.

There are other ways to write this. One is two helpers, one that only gets and one that gets or adds. That is a little more explicit at the call site, but it duplicates the caching logic again. I prefer one method with a defaulted bool, since the add case is just an extra step after the shared lookup.

The main risk is the null check. Unity overrides == on UnityEngine.Object so that a destroyed component compares equal to null. The existing getters depend on that: after a component is destroyed, the next access looks it up again, or adds it again in the add cases. Inside the generic helper, comparing cache == null where T is constrained to Component should bind to the Object overload, so that behaviour should carry over. For the same reason I must not shorten the helper with ?? or ??=, because those skip the Unity overload and would return a destroyed reference. I'll keep the two explicit if checks.

Other behaviour should stay as it is. Getters without the flag still return null when the component is absent and do not cache anything, so they will look again on the next call. The CanvasGroup doc comment, which says the component is added when missing, stays accurate. No callers need to change, because the property names and types are the same.

A test should cover each group of getters. Calling a getter twice should return the same instance. A non-adding getter such as Slider on an object without a Slider should return null and add nothing. An adding getter such as MyDrag should add exactly one component on first access and reuse it after that. After a component is destroyed, an adding getter should create a new one rather than return the dead reference. That last case is the one that would catch a wrong null check in the helper.